The game's control modes cover only normal play and performing, so a player cannot enter a dedicated browsing mode. We want such a mode. Downloads started while browsing should also be able to request a mid-level priority that callers can name explicitly, without changing current download scheduling.

ControlState currently has two values, CS_NORMAL (0) and CS_FEED (1), so a browsing state needs a third value; 2 is the next integer. DownloadPriority is laid out so that PriorityBegin through PriorityEnd is the range that gets looped over. Low shares 1 with PriorityBegin, and High shares 2 with PriorityEnd. I want a named Middle level. Giving it a new integer would mean moving PriorityEnd and probably changing how queues are sized or iterated. I am keeping the scheduler untouched for now, so Middle aliases to 1, the same as Low, and the loop range stays the same. I am updating the summary comment so the shared value is documented.

The catch with an alias is that Middle and Low are indistinguishable at runtime. Any switch that uses both as case labels won't compile, and ToString may print either name. Code that switches on DownloadPriority still needs checking. The same goes for any switch over ControlState that lacks a default, since it has to handle CS_VIEW. Tests should pin that Middle equals Low and that PriorityEnd is unchanged.